The tag editor forms that build nested reflexive panels name their inner panel variables with meaningless placeholders: refl1 and refl2 in the impact-options form, and __padding and _padd in another form. Readers have to trace each variable back to its constructor to learn which block it stands for, and a name like __padding suggests padding data when it is actually the "input (real numbers)" list. The local names, and the comments that mention them, should say which nested block each variable holds, with no change to the panels, their order or their contents.

In this form, Show builds an Impact Options reflexive and then nests two child reflexives inside it, one titled "Impact Sounds" and one titled "Impact Effects". They are held in locals named refl1 and refl2. Each child is passed to reflexive.populate and brought to front, and then its fields are attached through its own populate call. Impact Sounds gets the "impact sound" reference, the "material identifier" string, and the "material identity" and "sound type" enums. Impact Effects gets two impact-effect references, a material identifier and a material identity enum. The numbering in refl1 and refl2 only records which one was created first. Whenever a field is added to one of them, the reader has to look back to find out which block that is.

This matters because the form reuses its shared fields. reference, stringg and enumm are reassigned for every control, so the only thing that tells you where a control lands is which reflexive's populate it goes through. With refl1 and refl2, a slip between the two is easy to make and hard to spot. If the names match the titles, impactSounds and impactEffects, the target of every populate call reads correctly at a glance.

I'm keeping this to a pure rename. I could fold the repeated create, dock, populate and bring-to-front sequence into a helper, or reuse the outer reflexive variable, and the code does invite that. But reusing reflexive would lose the outer panel that both children are attached to, and a helper would touch ordering. Docking here depends on BringToFront being called in creation order, which is exactly what the existing comments explain. A rename leaves every call and its order as it is. The same reasoning covers the other form, where __padding holds "input (real numbers)" and _padd holds "permutations". Both become names that match their data fields, inputRealNumbers and permutations.

I have to catch every occurrence. That includes the comments that name the variables: the note that the material identity control added to refl1 is unaffected, and in the other form the notes about fields going through __padding and _padd. Stale comments would be worse than the old names. C# would reject any reference I miss, so the compiler backs up the code side, but it won't check the comments. I also have to watch for clashes. A local called permutations must not shadow anything the method later uses unqualified. It sits next to data.change_colors.permutations, but that is a member access, so it doesn't conflict. Still, I should check that the enclosing method declares no other local with that name further down. impactSounds and impactEffects likewise need checking against the rest of this Show method.

Behaviour should stay exactly the same. Each block gets the same controls, in the same order, with the same labels. The enum lists are still filled only from the OptionName entries that are not null. Nothing about Dock or BringToFront changes.

For a test, the useful thing to pin down is the control tree the form produces. Under Impact Options there should be two child reflexives, in the order Impact Sounds then Impact Effects. Impact Sounds should hold its reference, string and two enums, and Impact Effects its two references, string and enum. Permutations should still hold lower color, upper color and name. A comparison of that structure before and after the rename is the real guard, though it probably needs a way to walk the child controls of each reflexive panel.